The left and right icon tap handlers on the card view have unreadable, meaningless names, so it is hard to tell which handler belongs to which icon. The handlers should get clear names that say what each one responds to, with tap behaviour left as it is.

Right now the card builds a left icon and a right icon, each wrapped in a StackLayout with its own TapGestureRecognizer. The comments say each icon deliberately gets its own handler, separate from ItemClickHandler, so tapping an icon does not also count as tapping the card. But the handlers are named I0IYNYLYAK and LYbYO3Xi38. The names carry no meaning, so anyone reading the wiring has to jump to the method bodies to learn which is which. I'll rename them OnLeftIconTapped and OnRightIconTapped, which follows the usual On…Tapped event-handler style and matches the comments.

This is a rename only. The handler method declarations elsewhere in the class have to be renamed too, or the file won't compile. I also need to check any other place that subscribes or unsubscribes these methods. Behaviour stays the same, so the useful test is that tapping each icon still fires only its own handler and not the card's click handler.